When the avatar store enters DJ-box mode, the avatar turns 180 degrees, and it stays turned after the user switches to another mode such as Costume. It only faces the right way again once the avatar is rebuilt. Leaving DJ-box mode should return the avatar to the facing it had before entering that mode.

Right now the mode-building code in ExtendAvatarStore sets avatarController.transform.localRotation to a 180-degree turn about Y when the mode is DJBox. No other branch touches the rotation, so the flipped facing carries into later modes until a rebuild. The existing comment even says the rotation is not reset. Setting a fixed rotation in every other mode is not a good fix, because the player may have spun the avatar with the gesture, which is allowed outside DJBox. That gesture is blocked only in DJBox via gesture.SetPrevent.

I'll keep a nullable Quaternion field holding the rotation from just before DJ-box mode. I capture it only when the field is empty, so that building DJBox twice in a row doesn't save the already-flipped facing. Before the switch, if the new mode isn't DJBox and a saved value exists, I restore it and clear the field. A test should enter DJBox, possibly re-enter it, then switch to another mode, and check that the original rotation comes back.